While the game is paused, swipes and arrow keys still move the dancer across the board. A paused round should ignore moves until play resumes, including through the resume countdown. Separately, the board's gray tone is driven by pause and speed changes. It should instead turn gray when the round ends and return to normal when a new round starts, so the game-over screen reads as a distinct state.

Today SetPaused stops the speed coroutine, calls Tone with a speed of 0 or 1, and sets Time.timeScale to that speed. The input path in the update loop calls Move whenever the swipe source yields a BoardSwipe, whatever the pause state. Since the move itself probably does not depend on timeScale, a paused board still accepts moves. I'll keep a _paused flag that SetPaused sets and that the swipe check respects. Resuming goes through the countdown before SetSpeed runs, so I'll clear the flag only in SetSpeed, not on unpause. That way the countdown frames also reject moves, even though time is already running and the height changes. I'll also drop the Tone call from SetPaused. The tone then follows the round instead: FadeOut when a new character is placed, FadeIn at game over. For that the board needs a ToneChanger reference, which the test host must wire up.

The tests should check three things. First, the material is white during play and gray 90 frames after a miss. Second, the dancer's tile stays put across a LeftArrow pressed while paused, and also through the countdown frames. Third, a LeftArrow after the pause loop actually moves the dancer.